In the assignment wrapper class, the cleanup method has a meaningless name, csm, and CheckDisposed compares its flag against a throwaway local set to true. Both make the dispose path hard to read. The class should read plainly, and its behaviour should not change.

Today the private unsafe method csm does the release work once. It removes the listener, disposes the TCITAssignment when _assignment is not null, and then releases the assignment interfaces. The else branch of the dispose path calls it, and so does the method that sets _disposed under Monitor and then releases. CheckDisposed reads _disposed under the lock into a local, then compares that local with a local flag_true, which is always true, before it throws TAPIException(TAPIError.WrongState). The comparison adds nothing and only makes the reader look twice.

I'm renaming csm to ReleaseUnmanaged and updating both call sites. That matches the H1 assignment class, where cso gets the same name and its CheckDisposed gets the same cleanup. I'll drop flag_true and test the boolean directly. I'm keeping the Monitor.Enter/Exit pairing as it is, because changing the locking is outside this cleanup. Nothing else should call csm since it's private, but I'll compile to confirm. The tests should pin down two things: calling a checked member after Dispose still throws WrongState, and disposing twice still releases only once.